Calls to the shared error-reporting helper are written inconsistently across the service classes. Every catch block in these admin, archive, pricing, directory and payment service methods calls it as `this.ReportError(...)`, while the prevailing style drops the redundant `this.` qualifier. The noise makes the catch blocks harder to scan and produces churn whenever the code is touched. Normalise all these call sites to the unqualified form across the whole project. Nothing else should change: the same context strings are reported, the same exceptions are thrown, and the build stays clean.

Each public service method in this class follows the same pattern. It does its work inside a try block, and on failure it throws whatever `this.ReportError` returns, passing a context string and the caught exception. The context strings carry the operation name and selected arguments, for example "GetInstanceInfo", "AdminServiceGetConfig," plus the sections, or the longer formatted string for AdminServiceCheckDataBase, where the password appears as "***". The same pattern repeats in the archive/job, remoting proxy, dashboard/LDAP, and pricing/WML/PayBox files, and probably in others as well.

The `this.` adds nothing. The method is called from inside the class, and it will bind to the same member with or without the qualifier. The only reason to touch these lines is consistency with the rest of the codebase's style. That is also why the edit has to be purely mechanical. I will not reword, reformat or fix anything in the context strings while I am in there. They stay byte-for-byte identical, including the `string.Format` versus `String.Format` mix, the interpolated strings, the ",..." elisions, and the "***" and "[password]" placeholders. The explanatory comments above some calls, such as the one noting that ReportError returns the exception to throw, also stay as they are.

There is one real compile-time risk. If `ReportError` were an extension method, `this.ReportError` would compile but a bare `ReportError` would not, because extension methods need an explicit receiver. Since `this.` compiles today, it is not a static method. I still need to confirm that it is an ordinary instance method, probably inherited from a common base, and not an extension. A related, smaller check: no local variable, parameter or field of delegate type named `ReportError` may exist in these methods, since that would change what the unqualified name resolves to. I don't expect one, but a project-wide search answers both questions quickly.

I could go the other way and add `this.` everywhere for uniformity, or add an analyzer rule and let a code-fix do the rewrite. The other call sites in the codebase favour the unqualified form, and a bulk text replacement of `this.ReportError(` with `ReportError(` is trivial and easy to review. So I will do the replacement across every file that contains it, not just this one. Leaving some files qualified would defeat the point. Whether an editorconfig or analyzer setting should stop the qualified form from coming back is a separate decision that still needs a look at the project's current settings.

Edge cases are mostly about the search itself. Some catch blocks use `e` and others `ex`. Indentation mixes tabs and spaces in at least one file, around AdminWizardLDAPScan. One catch in the ListDatabases method reassigns `e` to a wrapped exception before throwing. None of this matters for a replacement keyed on the call text, but I will check that the wrapped-exception path still passes the reassigned `e`. I also need to make sure the match does not catch unrelated identifiers that merely contain "ReportError".

For verification, the solution must build without new warnings or errors. That is the main proof, because a wrong binding would fail at compile time. Existing tests that drive a failing service call should still see the same exception type and the same reported context string. For example, a failing AdminPricingDelete should still produce "AdminPricingDelete," followed by the id and the force flag. A final grep for `this.ReportError` across the project should return nothing.